The UI test helpers cannot yet drive Form2's setpoint fields the way a user does. There is no way to type a value into a numeric field and confirm it with Enter, or to leave a field without confirming. A click on a control that has no public PerformClick fails. When a wait times out, the message does not say what state was reached. We need these so a round-trip test can check that every setpoint is sent, stored and read back. When it fails, the message should show which fields hold which values.

Right now Klicken looks up a public, parameterless PerformClick by reflection and invokes it on the message loop. For a control without that method the lookup returns null, and the invoke throws. Bis polls a condition until the time runs out. On timeout it always fails with the same "Bedingung nicht erfüllt" message, so a test that waits on many fields learns nothing about which one is wrong. I'm adding an optional Func<string> zustand to Bis and appending its result to the timeout message. It defaults to null and uses a null-conditional call, so existing callers keep working unchanged.

Form2 probably reacts to key presses and to leaving a field, not only to a changed Value. Setting Value alone likely wouldn't mark the field as edited or send it. So I want helpers that raise the protected OnKeyPress and OnLeave through reflection, the same path a real key or focus change takes. Tippen sends a digit key press first, then sets the value, then optionally sends '\r' for Enter. Verlassen raises OnLeave. A shared Ausloesen finds the non-public instance method by name and by exact EventArgs type, then invokes it. Klicken falls back to OnClick through the same helper when PerformClick is missing. The lookup is done outside the BeginInvoke, and the null check happens inside. If the method lookup in Ausloesen fails, the result is a NullReferenceException rather than a clear message; that is acceptable for test code.

The new Form2Tests round trip should pin this down. It types each setpoint with Enter, waits for the fields to turn white again, and reconnects to check the stored values. It does the same using the arrow buttons. It also types a different value without Enter, leaves the field, and expects the poll to restore the stored value. The Gleich helper feeds Bis a summary of the mismatched fields.